Every small dialog in the application builds its own labels, OK and Cancel buttons and fixed-dialog settings by hand. The Timescale dialog is one of them: its "Show:" and "First date:" rows and its OK/Cancel pair repeat almost word for word what the Page Setup and group-by dialogs do. Keeping these copies in line is tedious and easy to get wrong. I want the Timescale dialog to use the same shared layout code as the other dialogs. It must look and behave exactly as it does now, with the same positions, the same default and cancel keys, and the same dialog style.

Right now `TimescaleForm.InitializeComponent` creates two local labels and two `Friend` buttons. It places each label at x 12, three pixels below its editor, and each editor at x 90: the combo at top 12 and the date picker at top 42. OK sits at (84, 80) and Cancel 81 pixels to its right at (165, 80). The method then wires `AcceptButton` and `CancelButton` and sets the fixed-dialog properties: no maximize or minimize box, not shown in the taskbar, centred on the parent. Page Setup and the group-by dialog repeat the same sequence, and `frmFilter` holds a private-ish copy of the row and button helpers as `Shared` members.

I am moving those helpers into a shared module. `AddField` puts a label at (12, top + 3) and the editor at (90, top). `AddButtons` takes an `across` flag, so Cancel can sit 81 pixels to the right of OK rather than 30 below it, and it returns the OK button. Both placements match this form's current numbers. I pass top 12 and 42 together with the existing sizes of 150×21 and 150×20. For the buttons I pass left 84, top 80 and `across` True. The controls are still added in the same order: label, combo, label, picker, OK, Cancel. That keeps the tab order unchanged. `AddRow` is the wrong fit here because it stacks the editor under the label.

The `btnOK` and `btnCancel` fields go away because the helper owns the buttons. Page Setup keeps its OK button by assigning the return value, since it handles its events. Timescale never used its buttons beyond their dialog results, but callers of `TimescaleForm` elsewhere still need a look in case any touch `btnOK` or `btnCancel` directly. The buttons keep the names "btnOK" and "btnCancel", so lookups by name still work. `ClientSize`, `Text`, and the combo and picker settings stay as they are.

A test should open the form and check the following. Every control's location and size must match the old values. `AcceptButton` and `CancelButton` must be the OK and Cancel buttons, and their `DialogResult` values must be OK and Cancel. The border style and box flags must be the same as before. The tab order must still run from the interval list to the date picker and then to the buttons.